The debug menu's "Reset Data" does not fully reset the player. It wipes the saved values and returns to the splash scene, but the game objects kept across scenes still hold the old progress. The next Home can then start at the earned level and coins instead of a new player's. Reset should give a true fresh start, as after a first install.

Right now `RemoteDataReplace.ResetAndClearData` calls `MKPlayerPrefs.ClearPrefs()` and loads scene 0. That clears storage only. Objects that survive scene loads, the `PlayerManager` above all, keep their in-memory level and currency. When the splash hands over to Home they probably carry those values on, or write them back. The game already has a delete-all-data scene that wipes every saved value, disposes of the kept `PlayerManager`, and then loads the splash scene. So I route Reset through that scene by name rather than extending the manual clearing in `RemoteDataReplace`, which would have to track every persistent object. The now-unused `TorvaRa` using goes.

The test host has to register "DeleteAllData" as scene 4, with a builder that adds `DeleteAllDataScene` and wakes it. I am also taking "DebugMenu" out of the Home scene singletons in the host. I still need to check how the menu is reached from settings so the test can tap "DebugMenu.Press Reset".

The test levels up from Home, turns on `MKNet_Debug`, and opens the debug menu through settings to press Reset. After one wait the active scene must be Splash and `PlayerManager_Level` must be gone. After accepting GDPR and pressing play, the level must be 1 and the coins equal to those read at the very start.